The UI code stores and checks the player's control mode with bare numbers: 0 means touch and 1 means tilt. A reader has to guess what each number means, and nothing keeps these values in line with how the save data defines the modes. The mode handling should read by name and match the save data's own definition, with no change in behaviour.

Right now `Switch_To_Touch` writes 0 into `saveData.Instance.mData.controlType`, and `Switch_To_Tilt` writes 1. The pause routine checks `controlType == 0` to decide which button is highlighted, and a trailing comment has to explain that this means touch. The save data already has a `control` enum with `TOUCH` and `TILT` members. So I cast those, `(int)saveData.control.TOUCH` and `(int)saveData.control.TILT`, at each write and at the comparison. I'm keeping `controlType` an int rather than retyping it to the enum. That would touch the save format and other files, and nothing else needs to change for this.

The one risk is that the enum's numeric values might not be 0 for TOUCH and 1 for TILT. If they differed, existing saves would flip modes, so I still need to confirm the enum's ordering before relying on it. Other readers of `controlType`, such as the player movement code, probably still compare against literals and are worth a look. A test should check that after each switch call the stored value equals the matching enum cast. It should also check that pausing with touch selected highlights `TouchOption` blue.